Every JSON report builds its schema version from a bare literal 1, and that literal is repeated in each mapper: partial, conflicts, branches, error, locks, show, status, merge, bisect, diff, rebase, git-instances, submodule and others. Bumping the version means hunting down every copy, and any copy that is missed leaves reports disagreeing. I want one authoritative schema version that every report uses.

Right now PartialReportMapper hands a literal 1 to PatchSourceReport and to both FeatureOperationReport builders. The other mappers do the same, sometimes positionally and sometimes as SchemaVersion: 1. SubmodulesReportMapper even keeps a local const schemaVersion = 1. Nothing ties these copies together, so raising the version later invites drift. A per-mapper constant would only move the problem around. A single shared ReportSchema.Version that every record constructor reads keeps all report types co-versioned, and the doc comments already describe them that way ("co-versioned with the existing latest-only schemas").

The emitted value should stay 1, so the JSON output does not change. The comments that say "schema version 1" stay accurate for the same reason. I still need to look for any other report builders that carry a literal. A useful test serializes a sample of each report type and asserts that its schemaVersion field equals ReportSchema.Version and, for now, 1. That catches any mapper left behind.